The MixReport loaders are meant to open with the same set-up, but this one does not. It lacks a local constant for the company's AD date pattern and a Long counter that its siblings are being given. The loader should match the others so they stay easy to maintain side by side.

Right now this loader's local block starts with tmpjk as Double and sSql as String. It has no named constant for the company's AD date pattern and no Long counter. Its siblings in the MixReport partial class are each getting the same two declarations near the top. One is a String constant bound to CompanyDateTypeAD, and the other is a Long, under various local names. A few siblings also pick up service references from AppGlobals, but this loader only needs the constant and the counter. I'm adding CmpCmpDateAD and wtoprg right after the parameter list so the set-up lines up with the rest. I'm keeping the names local to this method rather than sharing one across methods, since each sibling names its own constant differently. The name CmpCmpDateAD is unclear, but I'm keeping it as is.

Binding the value through Const only compiles if CompanyDateTypeAD is itself a compile-time constant. I still need to confirm that wherever it is declared. If it turns out to be a variable or property, this has to become a Dim. Declaring a Long instead of an Integer leaves room for large counts, though I should check how the row loop counts today before relying on that. Nothing here reads either value yet, so the compiler may flag wtoprg as unused, and that is acceptable for now. A check should confirm that the project still builds and that this report's rows and footers come out as they did before.